On the remoting database, Count for a schema disagrees with what LoadEntitiesBySchema returns. Counting a class without derived types also includes entities of derived classes, because the server returns more than what was asked for. Count should equal the number of entities that loading would give.

CountInternal currently calls _proc.GetEntities(schemaClass, selector, null) and returns result.Count as is. Its own comment admits that withDerived is not passed on. The remote call can probably hand back entities of derived schemas, and maybe ones the selector would reject. So with withDerived false, a count of AddressListNamed also picks up AddressListGlobal instances, while LoadEntities filters them out. Pushing withDerived into the remote request would need a change to the processor interface and likely the server too. I'd rather apply the same filter LoadEntities applies on the client side.

Each item is kept if its Schema equals schemaClass when withDerived is false, or if it IsRFLType(schemaClass) when true. A non-null selector must also Match the item, and a null selector means no filtering. References still aren't resolved, and the comment should say so. A test should set up a fake client that returns both a named and a global address list. It should then assert that Count with withDerived false equals the LoadEntitiesBySchema count.